Several control names in the tool's forms are misspelled: canncelButton on the customer-import confirmation form, errorCoseButton, and sdismissedCloseButton. They should be spelled correctly so the code reads cleanly and stays searchable. The UI tests that refer to these controls by name must keep passing.

The UI test for the customer import drives the confirmation form by control name. When the import button is disabled because duplicates blocked registration, it calls Ui.Click on DataConfirmForm with the string "canncelButton". That lookup depends on the control's Name property. Once the designer renames the field and sets Name to "cancelButton", the old string will no longer resolve, and the optional handler would quietly fail to cancel. So the test string has to change in step with the form. Spelling the Name property correctly is the right fix. Keeping the typo as a runtime name while only renaming the field would leave the two out of sync.

The click handlers also get new names, such as cancelButton_Click and errorCloseButton_Click. Their code-behind methods probably need renaming too, and that still needs a look. I also need to search the tests for "errorCoseButton" and "sdismissedCloseButton" strings. The test should confirm that the cancel path is still reached when importButton is disabled.